Tidy up the local names in UpGradesView so the code says what it does. In the close path, a TweenElement local is declared as null, passed to the reverse tween call, and reassigned with a result that nothing reads. In the routine that lays out unequipped items, the grouped rows and the row being filled are named list and li, which hides that the items are split into rows of four for the pooled ItemGroup objects. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar cleanups in other views.

On close, the view removes its listeners and then plays the open tween in reverse through GameTools.PlayReverseTweenElement. It passes in a local TweenElement that is always null and stores the return value in that same local. Nothing reads the local afterwards, because the next statement starts YieldClose. I can pass null directly and drop the return value. The call and its arguments (root, TweentriggerType._onOpen, 1) do not change, so the tween behaves as before. Whether the returned element should be kept for anything is a separate question, and this code never used it.

In the item refresh, listUnEquipItem is split into chunks of four. A chunk is pushed when the next one starts at i % 4 == 0, and the last chunk is pushed at the final index. The outer list and the current chunk are called list and li. I am renaming them rows and row. I am not rewriting the loop into some other grouping, because the comment documents its exact behaviour, including producing no rows for an empty input, and this is meant to be a pure rename. The later loops that show pooled ItemGroup rows, call RefreshItem and place each row at -15 - 205 * i have to use the new names too. Nothing else in the method changes, and the background height still uses 205 * unEquipItemRow + 30.

I should check that row and rows don't shadow a field or another local in this method. A clash would either fail to compile or quietly change what the name refers to.

No new test is needed for behaviour, but the chunking is worth pinning down: zero items give zero rows, four items give one full row, and five items give two rows, of four and then one. Row i should sit at -15 - 205 * i, matching the background size. Closing the view should still play the reverse open tween and then run YieldClose.